Scripted input in the game host runs out of step with the game. After typed text, Tab or Backspace, the next step runs after a fixed count of empty frames, not when the keys have actually gone down. A click's release can then land after the next line's mouse movement, and the game reads that as a drag. Each input step should wait until the previous step's keys and buttons are fully in.

Right now, when a line is split into text parts and Tab/Backspace presses, each part is followed by part.Length + 1 empty delegates, and each key press by one more. Step dequeues one delegate per frame no matter what. This padding is a guess at how long Input.FeedText and PressKey need. It says nothing about a click, whose release comes a frame after its press. So the next line's mouse move can arrive while the button is still down, and Mouse.cs around lines 172-173 probably turns that into a drag.

Instead of more padding, I want Step to refuse to dequeue while input is still pending. I'll add a KeysPending property on Input that reports queued keys or held buttons, and guard the dequeue with it. The frame still runs either way, so the game keeps advancing while it waits. With that in place the empty delegates can go. Input also has to track pending releases for this to work, and that part still needs a look. A test should check that a click followed by a mouse move does not register as a drag, and that typed text plus Tab arrives in order.